The file import into the import list table is broken. The table is not cleared before a new file is loaded, and the insert statement has no usable text. Only a fixed window of lines in the middle of the file is processed, not the whole file. Field 7 of each fixed-width line is read one character too late. I want importing a file to empty the table, read every line, take field 7 from the right columns and write each record's columns into the table. At the moment an import leaves old data behind, or nothing usable at all.

Today the import routine in FormDataLoader builds its clear command from StringDecoder.Decode with an empty argument, which probably gives empty command text. So ExecuteNonQuery cannot delete anything, and it may throw before any line is read. The insert is built the same way. Its opening, which names the table and columns and starts the values list, is also an empty decode, and only the separators and the field values get appended after it. The statement that reaches the server therefore has no table and no columns. I will write both statements as plain text: DELETE FROM importliste, and an INSERT INTO importliste with spalte1 to spalte4 followed by VALUES and the first quote. The separator and closing pieces stay as they are, since I am not touching them.

The loop runs from 10 To 105 no matter how long the file is, even though rb already holds LineBuffer.LineCount. I will loop 1 To rb. Whether LineBuffer.Lines starts at index 0 or 1 still needs a look. If it starts at 0, the first line would be skipped and the last index would run past the end. The field offsets have a separate off-by-one error. Field 6 is Substring(107, 27), so it ends at 134, and field 8 starts at 139. Field 7, with length 5, must therefore start at 134, not 135. The same offset appears in the blz loader, and I am correcting it there too.

A test against the SQL Server stand-in should load a small fixed-width file with fewer lines than the old window. It should then check that earlier rows in importliste are gone, that the row count equals the number of lines, and that the stored values match the expected columns.